The AnsiSql keyword members now use PascalCase (From, In, For, Every instead of FROM, IN, and so on). The DB2 AST code still uses the old names, so it no longer builds. Db2StartingClause.Copy must build again and keep its behaviour for STARTING [FROM].

Db2StartingClause.Copy takes a tri-state `from`. When it is null, the copy keeps the existing From. When it is true, it creates a fresh FROM keyword through the SqlKeyword conversion. When it is false, it passes an empty Option. STARTING is always reused. The FROM branch refers to a bare `Keyword.FROM`. Inside namespace Miberia.DB2.Sql.Ast, that bare name probably binds to the DB2 Keyword type, which keeps upper-case members like STARTING. It would not bind to the AnsiSql one, which has been renamed.

I only need to change the name, not the behaviour. I will fully qualify the reference as global::Miberia.AnsiSql.AST.Keyword.From, so lookup cannot land on the DB2 type. The global:: prefix also stops a nested Miberia name from capturing the lookup. The same rename applies in Db2Emit, Db2PartitionBySize and the condition declaration copy. The other files that changed still need a look for leftover upper-case references. A test should cover all three Copy cases: null keeps From, true yields FROM, and false clears it.